On the map screen, the player's own Facebook photo ("my_foto") never appears on screen. Logging in does not bring it into view, and logging out does not take it away. The photo also does nothing when tapped, so the Facebook button is the only way to reach the logout prompt. If a login finishes while the Facebook prompt is still open, the prompt can stay stuck and the map does not return properly. The photo should slide in on login and slide out on logout. Tapping it should act like the Facebook button, and the prompt should always close cleanly.

Today the friends list is filled once three things hold: show_friends is false, FB.IsLoggedIn is true, and GlobalObject.friends is non-null. When that happens, my_foto is never moved into view. On logout, the "yes" branch of the prompt calls FBLogOut, HideFriends and resets show_friends, but my_foto stays wherever it is. The tap handler only checks distance to but_facebook with a 0.7 threshold. The prompt-closing branch resets FBerror and cancels FaceBookPromtOff, then starts an iTween move to x=12. If an earlier tween on "promt" is still running, that move can conflict with it.

My plan is to position my_foto from the screen edge using CameraUI.ScreenToWorldPoint(Screen.width, 0, 0). On login it eases in with easeOutBack to 0.8 units inside the right edge. On logout it eases out with easeInSine to 0.8 units past the edge. Using the screen edge rather than a fixed world value keeps it correct across aspect ratios. For taps, I'll widen the but_facebook condition so that a tap within 0.7 of my_foto takes the same path. If the friends list arrives while popupon is 2, meaning the prompt is open, I'll set FBerror to 1. That reuses the existing close path, and I'll call iTween.Stop on "promt" before its close tween so the two tweens don't fight.

The map test should log in, tap a friend without the long wait, and then log out by tapping my_foto. After logout it should check that but_facebook is still at its resting x of -4.52 and that my_foto's x is past 5.12. Whether that threshold fits other resolutions probably still needs a look.